The folder menu commands and document forms still refer to the old mixed-case SecurityContextManager.SecurityAction names (Update, Create, Delete, Add, ReadContents, READ), which no longer match the action set. Every permission check should use the uppercase create/retrieve/update/delete names so the UI builds and enables commands correctly.

In this command's default branch, the code loads the "oe.doc.folder" model. It asks SecurityContextManager.Instance.IsSupported whether the logged-on user may perform SecurityAction.Update on FolderDes and Uri. The command is enabled only when the answer equals SecurityContext.IS_SUPPORTED. Only the action argument needs to become UPDATE. The model lookup, the arguments and the comparison stay as they are. I could add aliases for the old names instead, but that would leave two vocabularies for the same checks. Moving every caller to a single set is cleaner.

The same rename goes through the sibling delete, create, copy and move commands and the document forms. Two mappings are not one-to-one: Add becomes CREATE, and both ReadContents and READ become RETRIEVE. Whether the security rules treat those as the same action still needs a look. The remaining callers in other files need the same sweep. A test should check that this command is enabled exactly when the update check returns IS_SUPPORTED.